The client's matchmaking code still refers to PvE match types and matchmaking result statuses by old enum member names. The protocol definitions have since renamed these members, so the raid-select requests and the matchmaking response handling no longer line up with the current protocol. Requests for attack, defense and scheduled raids should send the right match type again, and match-failure prompts should keep working.

In RaidSelectUtils, the code builds a RequestPveMatch and sets pve_type. For a normal raid it uses PveMatchType.MATCH_ATTACK or MATCH_DEFEND, depending on whether data.m_type is RaidType.RAID_ATTACK. For the gem-paid scheduled raid it uses MATCH_SCHEDULED_RAID_DEFEND. The protocol enum now names these members PVE_MATCH_ATTACK, PVE_MATCH_DEFENSE and PVE_MATCH_SCHEDULED_RAID, so the old references have to be updated. I'm keeping the ternary and the rest of the request fields exactly as they are and only changing the enum member names.

The ClientNet matchmaking handler needs the same treatment. ResultStatus values move to the RESULT_* names. The DAILY check becomes PVE_MATCH_SCHEDULED_RAID, and that check still runs before the result-status checks. Other call sites that use these enums probably need a search too. A useful test would be a round-trip check on the pve_type value serialized for each raid type, along with a check that each failure status still maps to its FindMatchFailedReason prompt.